The menu form still imports an old QR-code library that the program no longer needs. Its DLL upgrade check also builds its folder prefix differently from the target path, so valid files can be skipped for some server paths. Both need fixing.

The loop over the upgrade rows computes targetFile with Path.GetFullPath(serverPath + "\\" + existingfile). It computes basePath differently: GetFullPath(serverPath), then trims any trailing backslash and appends one. It skips a row with continue unless targetFile starts with basePath (ignoring case). Because the two paths go through different normalization, the prefix test is sound only if GetFullPath treats serverPath alone the same way it treats serverPath as the start of a longer path. I would rather not rely on that. Building basePath as GetFullPath(serverPath + "\\") normalizes exactly the same prefix that targetFile begins with, and keeps the trailing separator. That way a sibling folder whose name merely extends serverPath still fails the check. The ThoughtWorks.QRCode usings also go, since QR display now lives in a separate form built on QRCoder.

Before dropping the ThoughtWorks usings, I still need to confirm that nothing else in this file uses those types, and whether the project reference to that library can be removed. A test should cover serverPath with and without a trailing backslash, and a drive root. It should check that a plain name inside the folder passes, and that names containing ..\ or pointing into a sibling folder with a longer name are skipped.